On Mono, the single-photo print and print preview get in each other's way. After the preview has been opened, printing the main photo does not reliably give a one-page PDF, and a preview opened after a print may not show its page. Users should be able to preview, print and preview again in any order, and each step should behave as if it were the first. Today's tests open the preview once on a fresh app and never print after it, so this mix goes unnoticed. A test should cover the whole round trip.

The test for printing both photos answers the "Print" dialog by clicking its accept button. It then polls the user's PDF folder, up to 300 times with 200 ms between tries, for a PDF written after the start time, until pdfinfo gives output. The preview test starts a fresh app with one photo, opens the print preview, waits for the preview control's private page_infos, checks there is exactly one page, and closes the dialogs. Nothing prints after a preview, and nothing previews after a print.

The probable cause is that Mono's print and preview dialogs each set their own print controller on the PrintDocument and leave it there. A later Print or preview on the same docMain or docCompare then runs through a controller that is no longer suited to it, so output goes to the wrong place or the page list comes up empty. The fix in the form is to set a fresh StandardPrintController on the document before each print and preview dialog takes it, and the same for docBoth. Building a new PrintDocument for each use would also work, but the documents carry wiring that I would rather not copy, and resetting the controller is one line at each place.

In the test file, the click-and-wait-for-PDF steps are needed a second time, so I move them into a static helper. It takes the start time, gives back the PDF path, and hands out pdfinfo's output through an out parameter. The folder path becomes a static field. The both-photos test then calls the helper, and its assertions stay as they are. The preview steps become a static method without App.Fresh, so I can call it twice inside one test.

The new test starts fresh with print-c.jpg. It checks the preview shows one page, then clicks printMenuItem with a start time one second back and asserts "Pages:           1". It deletes the PDF and checks the preview again. This pins down both orders, preview before print and print before preview, on the same document objects.

There are some edge cases. If no PDF turns up within the polling limit, info stays null and Assert.Contains fails, which is the failure I want. The one-second margin on the start time covers timestamp granularity. A leftover PDF from an earlier run with a newer write time could be picked up, so each test deletes its file. Matching on the dialog title "Print" with a non-null AcceptButton still has to find the right dialog after a preview has been opened and closed.